The scenes that the test harness builds in code differ from the real game in ways the tests can trip over. The battle simulator's colour picker has none of its own children, although the menu's setup relies on one being there. The level's main camera is not orthographic. Sliders that stand for counts or steps, such as stars, lanes, enemies or module level, accept fractional values. The editor's planet radius slider also goes up to 30, which is too high. The built scenes should match the game's scenes closely enough that menu and editor tests exercise real behaviour.

The static Scenes class builds each scene by hand. It creates GameObjects with Make, wires their public fields, and then runs Settle. For every public field of every MonoBehaviour, Settle fills dropdowns from an options table and gives each slider its limits from the ranges table. It never touches Slider.wholeNumbers, so every ranged slider ends up continuous. The code reads many of these sliders as a count or a step, such as MenuBattleSimulator.stars, lanes and enemies, or PanelEditor.moduleLevel and settingPlanets. With a continuous slider they can hold values like 2.37. That difference from the game can hide or invent bugs wherever a value is cast or compared to an integer.

My fix is a second table next to ranges: a set of keys in the same "Type.field" form that hold whole numbers. Inside the existing slider branch, Settle sets s.wholeNumbers from whether the key is in that set. I put this alongside the range data, not in each panel's code, because Settle is already the one place that turns these tables into control settings. A per-type rule, such as treating every slider of some menu as whole, would be wrong. PanelEditor.moonOrbitSpeed runs from -0.1 to 0.1 and planetRotationSpeed from -1 to 1, so both must stay continuous. Setting the flag explicitly to false for keys not in the set also keeps the result from depending on the slider's default. I set wholeNumbers before maxValue and minValue, so the value is clamped and rounded under the final mode. The flag only applies inside the ranges branch. Any key in the whole set therefore also needs an entry in ranges, and I should check that each one has it, probably including ringAsteroids and the player AI chances. The doc comment on Settle should mention whole numbers too.

The planetRadius range drops from 1–30 to 1–15. That is a pure data change in the ranges table. I should look at what the editor does with radii above 15 to confirm the new maximum matches it.

For the level scene, BuildLevel creates "Main Camera" in one chained expression and only sets the tag. I'll keep a reference, tag it MainCamera as before, and set the Camera to orthographic. The game's 2D view probably depends on that for Camera.main.WorldToScreenPoint and ScreenToWorldPoint. A perspective camera at the default position would map tiles to screen points that disagree with what the controllers compute back from the mouse.

In the battle simulator scene, the colour picker is wired but has no child. MenuBattleSimulator.Initiate keeps that picker's one child, so I'll add a "Background" with a RectTransform and an Image under Get<MenuBattleSimulator>().colorPicker. It has to come after WireScene, because the field is only set then. I still need to read Initiate to confirm exactly how it treats that child. The Prefabs change that gives effectDialogue an AudioSource belongs to the same effort but lives elsewhere.

The tests should pin down behaviour through real input. Clicking campaign tiles with the mouse, through a ClickTile helper that first asserts the tile's screen point lies inside the screen, checks the camera setup. That covers a locked level opening no popup and level one opening "First Contact". The editor's ClickCell can share the same helper. A settings test can set the effects slider and check that a newly made effect's AudioSource volume follows it. For sliders, a useful check is that a whole-number key such as MenuBattleSimulator.lanes rounds a fractional value, while moonOrbitSpeed keeps it.